Log calls across the update and device code pass bare numbers such as 0, 1, 2 and 3 as the severity level to Shell.WriteLine. A reader cannot tell what each number means without looking it up, and a wrong digit goes unnoticed. The calls should state their severity by readable names, with logging behaviour left exactly as it is today.

Every Shell.WriteLine call here takes an integer level first. The update page uses 1 for "open pop window" and "ok" and 3 for "select update version is". Other files use 2 inside catch blocks and 0 for the firmware version line. The usage implies a fixed meaning: 0 is normal, 1 a warning, 2 an error and 3 success. That meaning lives only in people's heads, so misuse is easy to write and hard to spot in review. I will give each level a named constant on Shell (Level_Normal, Level_Warning, Level_Error, Level_Suc) and replace the literals. An enum would be stricter, but it would change the WriteLine signature and every caller at once. Int constants keep the signature and stay compatible with any call I miss.

The constants must equal exactly 0, 1, 2 and 3, so that colouring or filtering keyed on the number does not shift. I still need to check how Shell uses the level internally. I am keeping each call's current level and not reclassifying any message in this pass, so output stays identical. The motor page, SoftUpdateManager, UpdageManager, the update service and DeviceManager need the same replacement. A test should pin down the four constant values and confirm that a call made with a constant logs exactly as the old literal did.